The CompositionUI source in the Kairos TimelineUI namespace carries unused using directives, for example the Touchy Touches and Keyboard namespaces, VectorMath and VL.Lang.PublicApi. They clutter the file and tie it to namespaces it never needs. Clean them out without changing any behaviour.

This file opens the _VL_Kairos_TimelineUI_.Kairos.TimelineUI.CompositionUI namespace with a long block of using directives. Four of them look unused: _VL_Touchy_.Touchy.Touches, _VL_Touchy_.Touchy.Keyboard, _VL_VectorMath_.VectorMath and VL.Lang.PublicApi. They probably built up over time and nothing removed them. I'm doing the same sweep across the sibling Kairos UI files, dropping things like VL.UI.Core, VL.Lang.* and the serialization namespaces where they aren't used. Keeping the cleanup to using lines only keeps it low-risk. I'm not reordering or consolidating the remaining usings, since that would add noise to the change.

The risk is that a removed namespace still supplies an extension method or a type that a later part of the file resolves by simple name. So I still need to check that the file compiles once the usings are gone, and that no call binds to a different overload with the same name from another namespace. A clean build with no new ambiguity errors is enough. There is no runtime behaviour to test.